Several data-reading spots across the news module wrap expressions in parentheses that do nothing, such as doubled parentheses around boolean comparisons, around a negated null check, or around a single argument. This clutters the code and trips style analyzers. The goal is to remove the redundant parentheses everywhere while keeping behavior exactly the same.

In this file the reader loop sets Ai.UserCanApprove, Ai.UserCanPublish and Ai.UserCanEdit by comparing the column's ToString() to "1". Each comparison sits inside two layers of parentheses, and only one of them is needed for readability. The other files follow the same pattern. There are doubled parentheses in the ternaries in the CustomFields reader, around Convert.IsDBNull under a negation in the link readers, around the Convert.ToInt32 call for likeUserID, and around the anchor string passed to Serialize. I will strip only the outer redundant pair. In the ternaries I keep one pair around the condition, because removing both is also legal but reads worse next to the untouched ValidationErrorMsg lines.

The change is purely syntactic. Equality binds tighter than assignment, and the ternary's condition and the unary negation keep their grouping, so no semantics move. DBNull still becomes an empty string and therefore false, as the comments say. No test logic changes. Existing reader tests, if any, should still pass. A quick compile plus one check that a "1" column yields true and a DBNull yields false is enough to confirm this.